Network requests are built with bare numeric command ids such as 20010, 20002 and 40, scattered across many files. Nobody can tell at a glance which server message a call means, and a mistyped number compiles silently. Every request should name its protocol message clearly and take its id from one shared definition, with no change in behaviour.

Right now this file builds three SocketNetCommand instances with literal ids. The guide-end notification sent with GuideManager.Instance and an empty reply handler uses 20010. SyncData uses 20002 to request fresh player data. The shared cheat Request path uses 40 and names the specific cheat in the "action" field. The same literal style runs through the arena, artifact, fishing, achievement, convoy log and rank code, and some ids appear in more than one place, such as 30104 for artifact assist. A single central table of named constants fixes this better than per-file constants, which would just duplicate the numbers again.

Each constant has to keep exactly the value it replaces: GUIDE_END must be 20010, ON_LOGIN 20002 and ON_CHEAT 40. It's worth checking that the constants have an integer type the SocketNetCommand constructors accept, both with and without the behaviour argument. Other files need the same treatment. A useful test asserts each named value against its old literal so no id drifts during the sweep.